Saving the mini data-meter settings can destroy the settings file it is meant to update. If any entered value fails to convert, or the save otherwise stops before writing, the existing file is already empty and the previous configuration is lost. Loading has a related problem: a settings file that cannot be opened read/write, such as a read-only copy, makes the load fail with an unhandled error instead of a message. A failed save should leave the old file intact. Reading should work on read-only files, and an unopenable file should produce the usual error dialog and a false result.

Both save paths open the target with FileMode.Create before they do any work. The first path converts every field inside a try block. The second picks one of three sources through iSelectType, where 1 is the collector's settings, 2 the collector's SD settings and 3 the SD card settings, and parses values with double.Parse. Create truncates an existing file as soon as the constructor returns. So a bad number in any field, or a selector that matches no case, leaves a zero-length file where the user's last good configuration used to be. The comments even say this outright, that the file is emptied before the selector or any field is looked at.

The load paths use FileMode.Open with default access, which means read/write. A file marked read-only, or one another process holds open for reading, makes that constructor throw. The constructor sits outside the try block that reports deserialization errors, so the exception escapes the method instead of reaching the IMinitypeDataMeterSetSaveSetingError dialog.

For saving, I want the file opened without touching its contents and emptied only at the point where serialization is certain to happen. FileMode.OpenOrCreate opens an existing file as is. Calling fs.SetLength(0) right before Formatter.Serialize then drops the old bytes. By that point every conversion has succeeded, so a parse error never reaches the truncation. Truncating to zero also matters when the new payload is shorter than the old one: without it, stale trailing bytes would remain after the serialized object. A freshly opened stream sits at position 0, so serialization starts at the beginning. The selector-based save needs the SetLength(0) call in each of its three cases, because each case serializes independently.

I could instead move the FileStream construction below the conversions. In the selector-based method that means restructuring three separate case bodies and changing where an open failure surfaces relative to the existing try/catch. Keeping the open where it is and moving only the destructive step is the smaller change and keeps the error flow the same. The SD card bin writer in the other file follows the same pattern. It currently uses FileMode.Truncate when the file exists, which empties the file just as early, so I am switching it to FileMode.Open with SetLength(0) before its formatter.Serialize, to match.

For loading, I open with FileAccess.Read, since deserialization only reads. I wrap the constructor in its own try/catch, which fills m_strErrorNews from the exception message, calls ShowErrorNews and ShowDialog, and returns false, the same way the existing failure reporting works. Both the plain load and the selector-based load need this. In the selector-based load the file is still opened before the selector is checked. I also want to check that the FileStream gets closed on every early-exit path of the save methods now that the file may stay open longer without being written. That probably already happens in the existing catch handling, but I need to confirm it.

Tests should pin down the following. A save with an unparseable field leaves an existing file byte-for-byte unchanged. A successful save that produces a smaller payload than the existing file results in a file that deserializes cleanly, with no leftover tail. Loading a settings file marked read-only succeeds. Loading a missing or exclusively locked file shows the error dialog and returns false instead of throwing. The same checks apply to each iSelectType case of the selector-based methods.